When I set the drop-down columns and then load the drop-down list from the database query, typing into the lookup's text box does not narrow the list. Typing "co" should leave only the matching row ("Black coffee") visible, so users can find entries quickly.

At present the data loading path ends by assigning the freshly filled table to m_DropDown_grid.DataSource and returning true. Nothing after that refreshes which columns the typed text is matched against. The filter setup probably only happens when the columns are configured. So if DropDown_Columns is set before LoadDropDownList, the grid gets new data with no filter columns tied to it, and typed text filters nothing. The fix is to call UpdateFilterColumns right after setting the DataSource, so every load leaves the filter consistent with the current columns. I prefer that to making callers reorder their steps or re-set DropDown_Columns, because users can call either one first.

In the test I swap the order so DropDown_Columns is set before LoadDropDownList, which is exactly the failing order. After choosing value 3 and checking "Milk", I press a key in TheTextEditor, set its text to "co" and pump messages. Then I check that DropDown_view has exactly one row and that row 0's name is "Black coffee". The remaining tDB_Query cases should stay as they are.